The RFID tag handling for titration methods is too coarse. A method cannot say whether tag use is unused, recommended or required for a single method. The workflow also cannot report read or write errors, a wrong tag type, a reconnected reader, a tag removed too early, waiting for a tag, or completed writes. It cannot react to initial-read, controller-ready or post-format-read completion. Users need these cases handled and reported clearly.

Three enums describe RFID handling in the titration namespace. The usage-mode enum knows only Off, OnlyWrite and ReadAndWrite. The state enum covers reader and tag disconnects during formatting, FormattingTagFailed and WaitingForTagToFormat. The trigger enum ends with Cancel, Retry and TagDataUpdated. So the workflow has no way to say that a method does not use tags, or that a tag is recommended or required for a single method. It cannot tell a read failure from a write failure, and it has no state for an invalid tag type, a reader coming back, a tag pulled mid-modification, generic waiting, or a finished write. It also cannot trigger on initial read completion, low-level controller readiness, or completion of the read that follows formatting.

I extend the existing enums rather than add parallel flags, so the state machine keeps one vocabulary. I append every value at the end so existing numeric values stay stable, in case they are persisted or compared by value. Code that switches over these enums still needs a look, along with any UI text mappings, so the new members are not caught by defaults. Tests should pin that the old members keep their values and that each new state and trigger drives the intended transition.